A BrowseClassWrites list built over an in-memory ClassWrites collection today shows every record, one line each. A caller cannot hide some records, such as deleted or filtered ones, unless it builds a separate collection. It also has no hook to prepare or recompute the records, for example sorting or totals, each time the lines are rebuilt. Callers need to skip chosen records while keeping the rest of the behaviour, with each line still referencing its record. They also need a chance to work on the whole collection before every rebuild.

Right now, when ClassWrites is set, ConstruitLignes walks every TClassWrite in the collection. For each one it calls NouvelleLigne, stores the record as the line's reference in the extra cell at Columns.Count, and calls AppelLigneParLigne if it is set. Nothing lets a caller veto a record, and there is no per-rebuild hook on the collection as a whole. Without ClassWrites it falls back to base.ConstruitLignes, and that path should stay untouched.

I'll add two optional delegates. The first is a per-record check that takes the collection and the record and gets a ref bool that starts true. When the caller sets it to false, the loop continues before NouvelleLigne is called, so no empty line is created. The second is an action on the whole collection, run once before the loop. I prefer a ref bool over a predicate that returns bool because it matches the void-delegate style of AppelLigneParLigne. It also lets the default stay "show" when the handler does not touch it. Both delegates are null-checked, so existing callers behave exactly as before.

One edge case is that the action runs inside an iterator, so it fires lazily when enumeration starts and again on each rebuild. Callers should treat it as per-rebuild, not one-time. If the action changes the collection, the foreach that follows sees the changed state. The class summary should mention that records can be left out. A test should check that a rejected record produces no line, that kept lines still carry their record, that the action runs once before the check on each build, and that the database path is unaffected.